Callers across the client that handle activities compare Type, ID and Draw against bare numbers such as 7, 8, 11 or 21. These literals are hard to read, easy to mistype and fall out of sync. The activity table class should expose named values for these codes so every caller can share them.

The activity row class in the Database namespace exposes ID and the other columns, and carries only the _CID constant. It gives no names for the activity type codes it stores. Code that branches on activity kind therefore has to use raw integers: the unused and used invite-code states, the turntable, invite codes, level rewards, creating an orc, and the lost caravan. The same goes for the special activity with ID 2 and for a Draw value of 1, which marks a reward drawn with the button. I'd rather name these once, next to the data they describe, than keep an enum or a helper class elsewhere. Constants work directly against the int fields without casts.

I'm putting the number into each name, as in TP_7_INVITE_CODE_NOT_USED, so a reader checking the table data sees the raw value. The callers that currently use literals probably need to move to these names, and that still needs a look. A simple test can check each constant against its table value.